The loot and blood-splat spawning code in the hit handlers is hard to read. Every random offset and rotation wraps each Random.Range call in an explicit float cast, even though the result is already multiplied by a float or passed straight into a Vector3. The long Instantiate lines are hard to scan and review. The affected drops are equipment, the jiu item, skill books, fuhuofu and blood decals. I want these expressions tidied in the fighter hit handler and in the sibling handlers that share the same pattern. Spawn positions, tilts and drop behaviour must stay exactly as they are.

When this fighter dies in FjHit, it can spawn equipment drops from zhuangtai.suijizhuangbei and a jiuobj drop. Each drop is placed at the body's position plus a random offset. On x and z the offset is Random.Range(-5, 5) scaled by 0.2f, and on y it is Random.Range(2, 7) scaled by 0.2f. Each drop then gets a random tilt from three Random.Range(0, 350) calls. Every one of those calls carries an explicit (float) cast. The same shape repeats in several equipment branches, so a single Instantiate line ends up carrying three casts before it reaches the rotation argument.

The casts do nothing. Random.Range is called with integer literals here, so the int overload runs and returns an int. In an expression like Random.Range(-5, 5) * 0.2f, C# already promotes the int to float before it multiplies. Passing an int where Vector3 expects a float is an implicit widening conversion. Dropping the cast therefore gives the same float values from the same calls, in the same order. That order matters, because each call advances Unity's random state, and later rolls in the death logic depend on it.

One option would be to pull the offset and tilt into a shared helper, since the pattern is copied so often. That would change the call structure and the argument evaluation order in many places, across several files. It is a larger review than I want for a readability pass. Stripping the casts in place keeps every expression at its current spot and is easy to verify line by line. It also leaves the existing comments about the spawn ranges accurate.

The main thing to check is overload resolution. If any call moved from int to float arguments, Unity would pick the float overload, which includes the upper bound. The range of values would change. I am only removing the cast that sits outside the call, so the arguments stay integer literals and the int overload still applies. Precision is not a concern either: the integers involved are tiny and convert to float exactly. The surrounding logic also stays as it is, including the wupindiaoluo and jinghua_move component checks, the zhuangbei_id assignment and the roll and dropCount guards.

The same cleanup belongs wherever this idiom appears. That covers the blood decal placement elsewhere in FjHit, with its 90° pitch and random yaw plus a scatter from two Range(0, 18) * 0.1f rolls per axis. It also covers the matching code in FlHit and BTaldenixHit, including the skill-book and fuhuofu drops. Other hit handlers probably repeat the pattern, so I will search for the cast-wrapped Random.Range form across the project rather than rely on memory.

To test this, the spawn output should be identical before and after. I would seed UnityEngine.Random with a fixed value and trigger a death that produces drops and decals. Then I would record each instantiated object's position and eulerAngles and compare them against the same run on the old code; they should match exactly. A lighter check is to confirm the project compiles with no new warnings. I would also confirm that no Random.Range call site now resolves to the float overload.